Tests that run one after another in the same engine session can interfere when a test ends during an arcade challenge. The challenge's handlers on static events outlive the scene reset and can fire into later tests. Ending a game, or setting up a new one, should leave no challenge running.

Right now both `Game.End()` and the start of `Game.Setup` only call `Loop.Reset()`. That tears down the scenes. If the current mode is a `ModeArcade` challenge, though, its handlers stay attached to static events. Those events are not tied to a scene, so the handlers survive the reset. The next test on this collection would then get callbacks from a mode that no longer belongs to any live scene.

My plan is to have `End()` look up the `ModeManager` first and call `stop()` on its `CurrentMode` when that mode is a `ModeArcade`, and then reset. The lookup has to be null-safe: there may be no manager at all, or the mode may be tuto or some other kind, and in those cases nothing should happen. `Setup` should call `End()` instead of `Loop.Reset()`, so a test that forgot to end still gets cleaned up. Stopping through the mode's own `stop()` is better than unhooking the events from the outside, because I don't have to know which events it subscribes to. A test should start a challenge, end the game, set up a fresh one, and check that nothing from the old challenge still reacts.